Shutting down the background save thread can lose player progress. Stopping it today kills the thread outright, so any saves still queued are dropped, and a write already under way can be cut off and leave a partial file. A failed write also brings down the thread for good. Stopping should let every queued save finish writing first, and a write that fails should be tried again rather than losing the save.

Right now `Abort` calls `m_Thread.Abort()`, which can land anywhere in `Run`, including in the middle of `File.WriteAllBytes`. Whatever still sits in `saveDatas` at that moment is lost. The loop itself sleeps a fixed 3000 ms each round and takes one entry per round, so several pending saves can take a long time to drain. If `WriteAllBytes` throws, nothing catches it inside the loop, and the thread probably dies with the exception. `Thread.Abort` is also unreliable or unsupported on some runtimes, which is one more reason not to depend on it.

I'll replace the sleep with `Monitor.Wait(m_Lock, 3000)` and have `Abort` set an `isAborting` flag under the lock, pulse it, and then `Join`. Once the flag is set, the loop stops waiting, writes the queued saves one after another, and returns once the queue is empty and the last save taken has been tried. I'm choosing a cooperative flag plus `Join` over any kind of interrupt, because only this way is a write guaranteed never to be cut off. A failed write keeps its `path` and `data` and is retried on the next round, unless another pending save replaces it. One edge case: a write that fails while aborting can still be dropped. Callers of `Abort` probably need a look, since the call now blocks. Tests should check that every save queued before `Abort` ends up on disk, and that a throwing write doesn't kill the thread.